The share copy type is set and checked as a bare 1 in several places, so it is unclear what 1 means and easy for the places to drift apart. The copy-text share path should be identified by a named value everywhere.

Right now this method fills the share controller's fields and sets controller.copyTypeVriSuf = 1 before calling setData and InitShareVedioCode. Elsewhere, another sharing path sets the same field to 1, and two consumers branch on copyTypeVriSuf == 1 to build a replay-code message. A comment in one consumer says copy type 1 shares a replay code with a title, link and description, while type 2 shares a room id. Nothing in the code ties the literal 1 to that meaning. I'll use the SharePokerVideoType.Btn_CopyText value cast to int at every setter and every comparison. Keeping the field an int avoids changing the controller's field type and anything else that might read it.

The cast only matches today's behaviour if Btn_CopyText equals 1. I still need to confirm that in the enum before relying on it. I also need to look for any other place that writes or compares copyTypeVriSuf as a raw number, including the value 2 path. A test should check that sharing from this detail-record screen still takes the replay-code text branch and produces the same content as before.